Templates loaded from the Vorlagen table don't expose whether they are filled by bookmarks or by mail merge, or which modules they belong to. Without that, callers can't pick the right fill method or offer only the templates that fit the current module.

Right now ts_DataTemplate reads only VorlagenId, Name, Description, SubPath, ReportType, ParameterType, ParameterXml and the audit columns. The table also holds IsBookmarkType and Module, but the class drops them. I add both columns to SelectSql before LastModified and read them at ordinals 7 and 8 in the record constructor, using Field<bool> and Field<ts_Module>. The ordinals have to match the column order, and I need to check that the base class doesn't read the audit columns by fixed position. If it does, moving them would break it.

I keep the new members in a second partial-class file, alongside a FileFormat helper derived from SubPath's extension, so the mapping file stays lean. That is why the class becomes partial. The setters are private because these values come only from the database. ts_DataVerteiler gains a VorlagenID in the same effort. A test should load a row with IsBookmarkType true and some Module flags and check both values, plus a row whose Module has no flags set.